The main-thread dispatcher can stall a frame. A callback that posts more work, such as an async method looping on Task.Yield, keeps the per-frame Update loop running forever. Each frame should run only the work queued when it starts. Two smaller faults belong here too. The blocking Send leaves its wait handle undisposed. The game-object helpers misbehave when the object is null or destroyed in the editor.

Update reads pendingOperations.Count on every pass of its while loop. The callbacks run under pendingLock, and re-entering that lock on the same thread is allowed. So a callback that posts pushes the count back up, and the loop can keep going as long as continuations keep posting. A Task.Yield loop therefore never lets the frame end. I'll take the count once, before the loop, and dequeue exactly that many. Anything posted during the pass waits for the next frame. The count is still read outside the lock. That is fine, because we only dequeue from this thread, so the number can only grow while we work.

In Send, the semaphore is waited on with WaitOne and then simply dropped, so I'll dispose it once the wait returns. When attaching the ObjectDisabledListener, the ?? operator skips Unity's overloaded ==, and the fake null that GetComponent returns in the editor would be used as if it were a real component. I'll test with == null before calling AddComponent. GetDeactivatedException throws on a null object because it reads gameObject.name. I'll print "null" for a null or destroyed object instead. A test should start a Yielding loop, advance one EngineLoop.Step, and assert that only two steps have run. Then it should check that the loop still runs to completion over later frames.